The end-to-end play tests cover the map, level windows, upgrades and payment, but nothing checks the combo mechanic. Level 106, the combo challenge and the third level in the second map slot, exists to teach chaining serves. If two cakes served inside the combo time stopped counting as a combo, or the result screen stopped showing the combo gold, no test would catch it. I want a test that plays into that level with earlier levels already cleared, serves two customers back to back, and confirms that both the kitchen and the result screen report a combo of 2.

The existing tests drive the real client through StandInPlayer, using Run, PlayerOnTheMap, ReadyAfter(Start(false)), Click and Active. They reach server state through TestSetup.ServerPlayer(). Level 106 can only be opened if the player's progress allows it, so I seed the server player's Levels. Under a lock on the player I add "1_0_1" with status 1 and "1_0_2" with status 2. I need to check the exact meaning of those status values against the level-unlock code. The point is that the combo level's map slot has to be open when the map loads.

The map slot path is built from the existing Slot string by replacing "[0]/DungeonSlot1" with "[1]/DungeonSlot2". That reuses the known hierarchy rather than hardcoding a new one, but it breaks if Slot's shape changes, and Replace would then return Slot unchanged instead of failing. Map clicks go through MapJobTests.MapClick. Before I click BtnPlay I wait a second, probably so the level window's opening animation can finish and the click isn't dropped.

The kitchen is kitchen_1_2, with two seats and two oven slots. The timing matters here. I wait until both client_1 and client_2 report isIn on their KitchensClientItemNew. Then I click batter twice, which fills both ovens, and run 3.2 seconds of game time so the cakes finish baking. Then I click the two stoveItem entries one right after the other. Serving both in the same frame sequence keeps them well inside any combo window. The 3.2-second bake is an assumption about this level's config, and if the bake time changes the test should fail clearly. Checking KitchensPanelNew.ComboCount straight after serving pins down the in-game counter. I get the panel through UIManager.Instance.GetUI, so I need to confirm ComboCount is publicly readable.

Checking the counter isn't enough on its own, because the requirement is that the result counts the combo gold. So after the level ends I wait for completepanel/objWin/combNum to become active and assert that its text is exactly "+2". The test needs System.Linq for the All over the two client names. No other code has to change.